The composition override lookup passes a bare literal 2 as the state-machine context id. A sibling step does the same with a bare 1. Readers can't tell which context is meant, and the values can drift from the state-machine definitions. The ids should be expressed as the named contexts they stand for.

Right now the query that fetches override rows binds @contextId as 2L, alongside @active, @today and @currentValue. Nothing in the code says that 2 is the context raised when a composition override is created. The generate-maps step in the workflow has the same problem: it asks StateTransitionHelper.GetDefaultStateTransition for context 1, with only a comment to explain it. I will use the ContextType enum from the ContractModel.StateMachine namespace. That needs a new using here. The SQL parameter then gets (long)ContextType.CompositionOverrideCreated, and the workflow gets (long)ContextType.CompositionExceptionRaised.

I keep the explicit cast to long because the parameter is BigInt and the helper takes a long. A local const would only move the magic number to a new place. The enum ties the id to the state-machine model. Those two enum members probably carry the values 2 and 1, and I need to confirm that, or behaviour silently changes. A test should check that the bound @contextId and the transition lookup still resolve to the same contexts as before.